The supply status class still sits in the old `Rendatix` namespace and uses the old `SupplyType`, `SupplyDetailedType` and `SupplyStatusType` enums. The parsers and the XML output layer are moving to the `Norvirex` namespace and to the `SuppliesType`, `SuppliesDetailedType` and `SuppliesStatusType` enums, which the newer generation of supply classes also uses. Callers have to name these enums when they build or renew a status. Until this class follows the move, the parsers cannot construct or renew a `SupplyStatus` with the new types, and the library cannot build consistently.

This class holds a `SupplyBaseInformation`, a `StatusType` marked as a `DataMember`, and the maximum and current values. It has two constructors. One builds a fresh `SupplyBaseInformation` from a type and a detailed type. The other stores the given base information reference without copying it. A `Renew` extension returns a new instance that shares the same `BaseInfo` object. All of these take the old `SupplyStatusType`, and the first constructor also takes `SupplyType` and `SupplyDetailedType`. The maintenance parsers now declare `SuppliesStatusType` and `SuppliesDetailedType` and pass the status type into the second constructor. So this file has to accept the new types, and its namespace has to match the `using Norvirex...Supply` that those callers import.

I am only changing the namespace and the types in the signatures and the property. The behaviour of the overloads and `Renew` stays as it is, including the shared `BaseInfo` reference. Adding overloads or conversions that accept both enum families would keep two parallel vocabularies alive. It would also force mapping code on exactly the path the shared enums are meant to unify. Since the callers are changing in the same sweep, a clean rename is simpler. Any caller I have not covered will fail to compile, and it probably still needs a look across the project.

One edge case needs attention. `StatusType` is serialized, and the status members are also being renamed: the parsers now use `Empty` and `Ready` where they used `End` and `Ok`. Any persisted or transmitted data that relies on the old member names or values probably needs checking. A test should cover both constructors and check that `Renew` keeps the same `BaseInfo` reference while it updates the status and the counts. It should also check that the document-scanner path still yields `Empty` when the remaining value is at or above the maximum, and `Ready` otherwise.